The crosstab component is hard to read and maintain because two of its central types carry names that say nothing about what they are. One is the label type for value cells, the OZCTVALUESHAPE (code 403) component that fills the value grid. The other is the tree that holds the row and column headers while a crosstab is built. Anyone tracing makeCT, addValueLabel or the copy constructor must first work out what these types mean. Give both types descriptive names across the whole project, with no change to how crosstabs are built, copied or laid out.

Right now the value-cell label type is named zenZ. It shows up in the three-level grid xyLbQ, which addValueLabel fills slot by slot, and in the flat list xVLbQ that makeValueCell allocates. The copy constructor clones each entry through Clone(this) and casts the result back. The tree type is zcnZ. makeCT creates one for rows and one for columns and hands them to makeTree, the value-cell builders, autoSizeProcess_, makeRowTitle and makeColTitle, and finally clear. None of these names tell a reader what the object is, so every comment in this code has to make up for it.

The fix is a plain rename of both types. I am not changing behaviour. The value label becomes CrossTabLabel. The tree becomes ChatTree. That is the name chosen for it, even though it describes less than the label's new name does. I thought about a using alias or a thin subclass so the old names could stay in place. An alias would leave two spellings for one type in the same files, and a subclass would change what Clone and the factory return. A full rename keeps exactly one name and leaves the runtime types as they are, apart from their names.

The rename reaches well past this file. The component factory builds the 403 shape in two places, and AddToCrossTab casts to it before it calls addValueLabel. The partial-class files for zdmZ take the tree in rowVTadd, colVTadd, processTreeMaking, rowTreeMaking, colTreeMaking, makeValueCell, makeValueCellPhase2 and the layout methods. makeValueCellPhase2 also casts through object onto the label to set rowCell, colCell and the data key, and those casts need the new name too. zcmZ keeps valueShapes and valueTitleShapes as lists of lists of the label type, and both its copy path and its default constructor build those lists. I will let the compiler find any other references.

One case needs care. The factory picks a type by numeric code, so those sites do not look up the old name as a string. I still need to check whether anything looks up these types by string name, through reflection or a serialized type table. If something does, a rename that compiles cleanly could still break loading. I also want to leave the double cast through object in makeValueCellPhase2 exactly as it is, apart from the type name.

I have to keep the comments in this file consistent. The summary on addValueLabel describes its index order: the inner index fills first, after xsLbQ entries the middle index advances, after xBLbQ of those the outer index advances, so with xsLbQ = 2 and xBLbQ = 3 the seventh call lands at [1][0][0]. That order does not change. The note that xVLbQ is shared by reference with copies, and that clearing it after clear(c, d) also empties it for those copies, stays true as well.

A test should fix the behaviour in place rather than the names. Building a crosstab should give the same value grid: addValueLabel's index order must hold, and a label found by name through the lookup that compares getName must still be returned. Copying a crosstab must clone every non-null label to the same type and keep null slots as null. When the trees cannot be built, makeCT must still release the per-run lists and leave the previous page set in xtLbQ untouched.